In the quest job tree animation, avatars that belong to hidden slots come back into view after loading. The same happens after re-initializing. Any slot with an avatar ID above 0 is switched on, even when its rank state marks it as hidden. Avatars that were tinted dark in the previous layout also keep that tint when the tree is rebuilt, because their colour is never restored. Hidden slots should stay hidden, and every avatar from the previous layout should return to its default colour. The tree should look correct after each reload.

Right now Initialize empties BlackOutList first and calls skeletonColorDefault second. The comment there even says this call touches no skeleton, because the list is already empty by then. So avatars that were blacked out in the last layout never get their default colour back. Moving the Clear after skeletonColorDefault makes the reset run over the old avatars before the list is emptied. I still need to check that skeletonColorDefault only walks BlackOutList and does nothing else that expects an empty list. After the reorder it runs against whatever the previous layout left behind.

The second problem sits in PreLoadComplete. The sequence runs PreLoadComplete, then Initialize, then PreLoadComplete again. PreLoadComplete turns on every upper, lower and current avatar whose ID is above 0, so the second call undoes any hidden state that Initialize set. I could try to re-apply the hidden state after the second call. The simpler fix is to have PreLoadComplete skip hidden slots itself. A rank state of 0 probably means hidden. Upper and lower avatars come two per rank slot, so index i maps to UpperRankStates[i / 2] and LowerRankStates[i / 2]. The current avatars share the single CurrentRankState. The skip has to happen at the point where the avatar would be switched on. Avatars in hidden slots stay as they are and are never turned back on. For current avatars this also means the off-then-on toggle is skipped. I should confirm that 0 really is the hidden value and that the rank-state arrays hold at least half as many entries as the avatar arrays. The comments on PreLoadComplete and at the call site need updating to match.

A test should load data where one upper pair, one lower pair and the current slot have valid avatar IDs but a rank state of 0. After the full load, those avatars should be inactive and the others active. A second test should load a layout with blacked-out avatars, initialize again, and check that those skeletons are back at their default colour.